Two dashboard problems need fixing. First, the 7-day totals block should show its figures: orders, new customers and visitors. It should still show them after the user opens the actions screen and comes back. Today the tests only check for the "Summen 7 Tage" heading right after start. Second, the side menu's "Gesamtübersicht" (combined overview) entry should follow the current shop list while the app runs. It should appear once a second shop is added and disappear after a shop is deleted. Without this, users see stale totals and menu entries that no longer fit their shops.

The current statistics test adds one shop, answers the dialog and checks right away for "Summen 7 Tage". It never checks the figures under that heading, and it never leaves the dashboard. The multi-shop test registers both shops on the phone before the run. So the combined overview is only ever tested with a shop list fixed at startup, and the menu is never checked after a shop is deleted.

The likely cause is that the dashboard and the menu build their state once. The totals row is probably filled when the range is first loaded, and it may not be redrawn when the view resumes after `back`. The "(Gesamtübersicht)" menu entry is probably decided from the shop list at launch. I would rather have both views rebuild from current state whenever they become visible again than add one-off refresh calls at each screen that can change the shop list. Refresh hooks would miss new paths later.

Edge cases: the overview entry must vanish when the count drops to one shop, not only when it reaches zero. The overview pie must stay correct when the shops use different currencies, which the existing "- unterschiedliche Währungen -" and "Summe: 3" checks already cover. Going back from the actions screen must not clear the selected range or start stray requests; each range should still be requested once with status 200. The test helper needs a way to add a shop through the app while it runs and carry the command list on from there. That probably means extending `Phone.AddShop` to take commands, and the step numbers shift accordingly.

The tests should check these points. After "tap icon_actions" and "back", step 3 shows "Summen 7 Tage" followed directly by "Bestellungen  8  Neukunden  2  Besucher  331". The week and month steps keep their headings. With the shop added at runtime, the menu shows "(Gesamtübersicht)". The overview pie renders for today and for yesterday. After deleting "My Shop UK" and opening the menu again, the entry is gone.